When this report is filtered by GROUP, it builds its party filter through a call named cmd. Nothing in MixReport resolves that name, so the group-filtered run cannot work. The GROUP filter should restrict v150 to the parties under the chosen group and its subgroups.

For ReportFilters(3) = "GROUP", the SQL appends a clause that keeps v150 in master1 codes whose Parentgrp is in a list. That list is produced by cmd(ReportFilters(4), False), followed by "-1" as the closing element. cmd is an unclear name, and nothing in MixReport resolves it. The other report files in this class are having their odd helper names mapped onto shared helpers such as FormatCompanyDate, ClearReportLabels and LoadColumnWidths. Here I would rather call the real subgroup-code helper directly than add another alias for a name that tells a reader nothing.

GetSubGroupCodes(name, False) probably returns a comma-terminated list of codes. That matters because the trailing "-1" relies on the list ending in a comma, and it keeps the SQL valid even when the group has no subgroups. I still need to confirm that the helper expands nested groups. The ALL, ONE and SELECTED branches stay as they are. A test should run the report with the GROUP filter on a fixture company and check that only parties under that group, including its subgroups, appear in the results.